When categories are dropped onto a category nested more than one level under a store in the category–store mapping tree, they get mapped using that category's parent instead of the store. Nodes that sit below the tree's top level also stay visible after the removal step that should take them out. Drops at any depth should map to the owning store, and the tree should show the result correctly.

Today the drop handler in frmCategoryStoreMapping sets intParentId from nodeOver.Parent.Name. That is only correct when the node under the drop is a direct child of a store root. One level deeper, Parent is a category, so its Name is used as the store Id. A drop on the root itself throws on Parent. The Catch then leaves blnTop False and uses the root's own Name, and I want to keep that path. So I start at nodeOver.Parent and walk up while Parent IsNot Nothing, then take the root's Name. For a first-level child the loop does not run, so that case behaves as before. Checking nodeOver.Level or splitting FullPath would also work, but walking up keeps the existing Try/Catch flow intact. I also update the comment.

The removal loop calls tvStores.Nodes.Remove(n). That collection holds only root nodes, so a nested node is probably not removed. n.Remove() detaches a node from its actual parent at any depth. Sibling forms use the same pattern and probably need the same fix. A test should drop onto a grandchild and check that the store root's Name is used, and should check that nested nodes disappear after removal.